Lua scripts cannot reach the resource classes today. Only the static libraries FogSetter and GeometryUtil are registered with the Lua state. Scripts need Framework.Resource and Framework.ResourceCache, including the cache's shared Instance, so they can drive resource loading themselves instead of relying on C# glue.

Right now LuaBinder.Bind opens only the global module and registers Framework_FogSetterWrap and Framework_GeometryUtilWrap there. That fits static libraries, which scripts call as Lib.Func(...). Classes are different. They should live in the module of their namespace so scripts write Framework.ResourceCache, the way the C# reads. So I nest a "Framework" module inside the global one and register the Resource wrap, the Singleton<ResourceCache> wrap and the ResourceCache wrap there. I close it before closing the global module.

Order matters. The singleton wrap registers the generic base under the name "Singleton_ResourceCache" and exposes a read-only Instance. ResourceCache probably names that base as its parent, so the base has to be registered before it. I also update the class summary. The ResourceCache and Resource wraps still need a look to confirm their base types match. A test should check from Lua that Framework.ResourceCache.Instance returns the cache and that assigning to it fails.